In the document list screen, choosing ﾌﾟﾛﾊﾟﾃｨ (menu number 3) for the group selected in the current tab's group list probably does nothing today, because the menu handler has no branch for it. Users need this to open the property dialog for that group and, once they confirm, to see the list refreshed. Choosing it with no group selected should simply do nothing. Separately, the query that clears the t_0010–t_0013 work rows should pass its tin000 value as a parameter, as other queries in the project do, instead of building it into the SQL text.

The handler switches on mn1. It covers 11 to 14 for the list view styles and 40 for the bulk property setting, but it has no case for 3. To act on the selected group I first have to find the right list. The current tab index comes from frm.VSIT(0).SelectedIndex. From that tab page I reach the control named "SplitContainer" plus the index, then the "GistView" plus the index inside its Panel1. If that list is missing or has nothing selected, I do nothing. That covers the case where the user opens the menu without choosing a group.

For the dialog I reuse the existing V010F form through V010Sho, passing 10 as the work-area offset. The V010Get side probably reads tin000 = intTool + 10, so that value has to match. I'm not fully sure what the last argument, 0, means for V010Sho; I still need to check it. I call E000MnuSet to refresh only when v010.intCancel is 0, so cancelling leaves the list untouched. I'd rather use the existing V010 property form than add a new dialog, because R010 already handles the bulk case and V010 is the single-item form.

The cleanup loop over tables 10 to 13 currently puts frm.intTool + My.Settings.Work_ID straight into the DELETE text. I'll switch it to a ? placeholder and pass the same value through cmd.Execute's parameter array, which is the pattern the newer queries use. A test should check three things. Properties with a selected group opens the dialog, and the list refreshes only after OK. With no selection, nothing opens. The work-row deletion still removes the same tin000 rows as before.